Several WPF-to-bitmap helpers misbehave. Converting a BitmapSource to a System.Drawing.Bitmap gives a bitmap that still depends on the stream used to build it, so it breaks once that stream is disposed. On screens above 96 DPI, rendering a visual to a bitmap gives output that is too small and clipped. Rendering a visual that draws nothing itself, such as a panel with children, gives an empty image. Searching nested ItemsControls for an item's container can fail when a child container has not been generated yet. All four should behave correctly.

The conversion from BitmapSource encodes to BMP into a memory stream and constructs System.Drawing.Bitmap directly from that stream. GDI+ keeps a reference to the stream for the bitmap's lifetime, and the stream is probably disposed when the enclosing using block ends. So the returned bitmap can throw or corrupt later. I'll decode into a temporary bitmap and copy it into a new Bitmap, which owns its pixels. Then I dispose the temporary one.

In CreateBitmapSourceFromVisual, RenderTargetBitmap takes pixel dimensions, but the code passes the device-independent width and height while declaring the screen DPI. At 144 DPI the visual renders scaled up by 1.5 into a canvas that is only 96-DPI-sized, so it gets clipped. I'll multiply by dpiX/96 and dpiY/96 before the ceiling, so fractional sizes still round up and nothing is lost. I'll also fix the comment, since the 100.2 → 101 example only holds at 96 DPI. I'm keeping the screen DPI rather than switching to a fixed 96, because that preserves the documented intent.

The overload that sizes from VisualTreeHelper.GetContentBounds returns Rect.Empty for a visual with no drawing content of its own, which covers most containers. Empty has negative-infinity width, and that gives no valid pixel size when converted to int. I'll fall back to GetDescendantBounds when the content bounds are empty. A visual with no content at all still yields empty bounds, and the existing guard in CreateBitmapSourceFromVisual probably already rejects bad sizes, though that needs a look.

In the recursive container search, ContainerFromItem returns null for virtualized or ungenerated items. GetContainerFormObject is then called with null and probably dereferences it. I'll skip the recursion when the container is null.

Tests should cover these cases:
- The converted bitmap is still usable after the call returns.
- Pixel size at a simulated 144 DPI is ceil(w·1.5).
- A Grid with a child Rectangle renders non-empty.
- A search over an ItemsControl with ungenerated children returns null without throwing.